On devices set to a locale that uses a comma as the decimal separator, item and unit values stored as text with a period, such as "1.5", get misread or throw when parsed. This affects buffs, potions, coins and summon cooldowns. Numeric attribute values should parse and write the same way on every device, whatever the system locale.

In SummonCoolDown's handler, "affectedValue" and "affectedDuration" come back as strings from itemDef.GetAttributeValue and go into float.Parse with no culture argument. That parse follows the current thread culture. Under a comma-decimal locale a value like "0.5" either throws a FormatException or is read with the period treated as a group separator, which gives a very different number. The cooldown buff then gets the wrong value and length, or the handler fails. The definition data is written in one fixed format, so parsing should not depend on the device.

I pass CultureInfo.InvariantCulture to both parses. I prefer that to changing the thread's CurrentCulture globally, because a global change would also alter number formatting in UI text. The same problem shows up in the other items and in SummonButton, so those parses get fixed as well. Where a float is written back with ToString, as in SkillSpeedUp and SkillPower, the write has to be invariant too, or the next parse breaks. A test should set CurrentCulture to something like de-DE, parse "1.5", and check that the result is 1.5f.